When the connection drops during a battle, the client rejoins the room, but nobody keeps a record of how often this happens. We want each dropped connection to be counted on the player's info, so connection trouble can be seen and acted on.

Right now OnConnectionFail in PhotonReconnector only sets IsTryingToReconnect and calls PhotonNetwork.ReconnectAndRejoin. The drop leaves no trace beyond that flag, which clears once the reconnect finishes. The simplest place to count is this same handler, since it is the single point where a connection failure enters the reconnect path. I'll increment DisconnectCount on the PlayerInfo singleton there, before the rejoin call. That way the count goes up even if the rejoin later fails. I'll also update the class summary so it says the disconnect is counted.

I should check that PlayerInfo has a DisconnectCount field it can write, and whether it is persisted or reset per session. Probably per player is fine. In the existing battle test that calls PhotonNetwork.DropConnection, I'll assert that the count equals 1 right after the drop, next to the IsTryingToReconnect check. That pins down exactly one increment per failure.